The BuildingType enum is referred to under many inconsistent names across the codebase. The "nothing here" sentinel appears as EmptyBuilding, Undefined and Invalid, and buildings have spellings like Barrack/barracks, TheAcademy, Seat/BuildingTypeCitadel and Watchtower. Each concept should have one canonical name so the code stays consistent and compiles against a single enum.

In this resource-system file, CheckCellAvailable treats a cell as free when its Building is null or its BuildingType is EmptyBuilding. The build-request validation rejects EmptyBuilding with InvalidRequest. Elsewhere the same "no building" idea is spelled Undefined (the GUI selector's initial _selectedBuilding, and the ExactBuilding check) and Invalid (the queue widget's recommended-cell search). Now that there is a single None member, these references all need to point at it. Here that means swapping EmptyBuilding for None in both places and updating the doc comment to match. The logic stays the same: a null or None building means the cell is available, and a request to build None is still rejected.

Renaming at the call sites is better than keeping aliases. Aliases would keep the duplicate sentinels alive and let them drift apart again. The other building names also move to canonical forms: Barracks, Academy, Citadel, WatchTower, Market, Farm, Mine, Villa, HeroHouse and Menagerie. Any serialized or data-driven values that depend on these names probably still need a look. A test should confirm that CheckCellAvailable returns true for a null or None building, and that a build request for None returns InvalidRequest.